After choosing visible columns in the header dialogs for the custom-properties grid or the cut-list grid, the reload brings back properties the user has removed but not yet saved. Pending removals should stay hidden across header changes, preview toggles and refreshes.

In this file, the header-dialog OK handlers call DgvReload for MainDataGrid with customEditValues, and for cutlistGrid with columnNames. Those lists are what RemoveMainProperty and RemoveCutlistProperty pass by ref to DgvRemoveProperty, so they hold pending deletions. The names do not say that. The other pane, configGrid, already uses configDeletedProperties in the same role, and that is what makes the mix-up visible. The load code clears these lists, and the preview-toggle and refresh paths pass them too. So renaming the fields to customDeletedProperties and cutlistDeletedProperties has to reach every one of those call sites at once. Here that means only the two dialog handlers.

I rename rather than adding new fields. Two lists with the same meaning could drift apart, and IsPropertiesChanged probably counts exactly these. The mouse and edit-state fields in the main-grid handlers, such as customCurrentCell, customDirty, configDirty and cutlistDirty, also need meaningful per-grid names, which another file handles. A test should remove a property, change headers via each dialog, and confirm the removed column stays hidden and the change is still pending.